Get-UcsCentralVersionApplication and similar Get cmdlets decide whether to request hierarchical results from two separate signals: whether -Hierarchy is bound and the switch's own value. That is inconsistent with how other bound parameters are handled. Whether -Hierarchy is bound should be the only thing that decides it, the same way in every cmdlet.

Today the versionApplication lookup passes "true" as the hierarchy argument to MethodFactory.ConfigResolveClass only when two things hold: the ARGS_PARAM_HIERARCHY bit is set in the args, and args.Hierarchy.IsPresent. Elsewhere the cmdlets treat the BoundParameters bits as the single source of truth: a parameter counts as supplied when its bit is set, and downstream code tests the bits rather than null checks. Also reading the switch value adds a second source that can disagree with the bit, and then the request silently goes out as "false". I'll drop the IsPresent part so the bound bit alone decides.

The same two-part test appears in the osiStatus, policySource, pidCatalogCpu and equipmentServerUnitCapProvider cmdlets, and the vnicFault LimitScope check. Those should change the same way, along with the comment there that says LimitScope also checks the switch's value. Other generated cmdlets probably share the pattern and need a search. One edge case: an explicit -Hierarchy:$false now sets the bit and so sends "true". That needs a look before settling. Tests should check that an unbound -Hierarchy yields "false", a bound one yields "true", and what -Hierarchy:$false gives.